In the built scene, the two animators the matchmaking menu uses for the player's and the opponent's presentation sit on the wrong objects: the state panel and the colour panel. The name and icon holders for "You" and "Opponent" sit directly under the colour-or-skin panel with no parent of their own. Animating them therefore moves unrelated panels. Each side's name and icon should animate together as one unit, so the match-found presentation looks right when online play is exercised.

Right now the scene builder creates the "You Name", "You Icon", "Opponent Name" and "Opponent Icon" holders as direct children of colourOrSkin. The menu fields anim1 and anim2 get Animators added to statePanel and colourPanel. Those are panels with their own jobs, and the builder still assigns them separately to the menu's statePanel and colourPanel fields. The component probably uses anim1 and anim2 to slide the player and opponent cards in. An animator on a shared panel drags everything under it, and it never groups the name with its icon. I'll create two container objects under colourOrSkin with the existing Ui helper, named "You" and "Opponent". I'll parent each side's label and picture to its container and put the Animators on those containers. I won't attach the animators to the label objects, because the icon has to move with the name.

statePanel and colourPanel stay as they are and are still assigned. The "Player Name Tag" and "Player Icon Tag" holders under placeMenu and the opponent's tags stay unchanged. Any animation clips or controllers that expect the old hierarchy still need a look. A test should build the scene and check that anim1 and anim2 are on objects named "You" and "Opponent". It should also check that each side's name and icon holders are children of the matching container.